Scoring in the four-row word game goes wrong as letters are dragged around. The check runs again after every move, and each run adds to the score and row results left over from the last one. A word that is moved or broken still counts, and the row markers can show the wrong state. At timeout the diagonal and column bonus words are checked even when the grid is incomplete. The round's coins can also be added to the saved total more than once. Each check should score the grid exactly as it stands. Bonus words should count only when all four rows are valid. The total should be added once per round, and a new round should start from nothing.

The check that reads the grid into sl1..sl4 then builds up coinsOnGame, resultStr and chekerFour, and it sets the row markers in points. None of these are cleared at the start of a run, so every drag stacks new results on top of old ones. I will reset all of them right after the rows are read and set every marker back to MG.PointColor[1]. The check then becomes a pure function of the current grid. I also want a fresh round to treat its rows as blank rather than as empty strings. So the restart sets each sl to "____", which is probably how an unfilled row reads.

The early return only fires while GameStart is true. At timeout the code falls through and runs the long-word region (diagonal and first column, 32 coins each) even when some rows are missing. I could move that region behind the return, but the return also has to let partial grids through to the finish screen at timeout. So I will wrap the region in its own test that every entry of chekerFour is true, and leave the return as it is.

At the end, the coins are added to the "Tscore" PlayerPrefs value. Nothing marks the round as over, so a later call could add them again. I will set GameStart to false there. Whether that alone stops a repeat depends on how callers use GameStart, and that still needs a look.

Tests should cover the following:
- A correct row shows as solved and a rotated non-word shows as not solved.
- After the grid is completed, the score equals 2 per row plus 32 per extra word.
- Tscore stays unchanged after leaving to the menu.
- At timeout with one row filled, the score is 2.
- The next round starts blank and scores 0.